Several problems in how customization menu packages are loaded and saved need fixing. Opening a file with the read-only option does not make the loaded customization read-only. When a package lacks its info part, the load gives up but leaves the package open and any temporary copy on disk. A save that fails with a meaningful file-save error is quietly reported as a plain failure, so the caller loses the reason. Also, the package opened for writing is never released. All of this should be fixed.

The load routine receives a readOnly argument, but before PostProcess runs it only sets up things like the menu group name and never assigns ReadOnly. I set ReadOnly from the parameter there, before PostProcess and before CUIOriginalFileName is recorded, so that post-processing already sees the correct state. In the package-info reader there are two early returns of null: one when Menu_Package_Info.xml does not exist as a part, one when GetPart returns null. Both skip the cleanup that normally runs, so opcPackage stays open and tempCuix stays on disk. The smallest fix is to close opcPackage and delete tempCuix, when it is non-empty, before each of those returns. A try/finally around the whole routine would be tidier, but the success path probably closes things in its own order, so I keep the change local.

On saving, the public wrapper catches every Exception from SaveFormatPackageMenu and returns false. That swallows the FileSaveException the inner method deliberately throws with a message. An exception filter that excludes FileSaveException lets that one through and keeps the other failures as false. Inside SaveFormatPackageMenu, the MenuPackage is a local declared within the try and is never disposed. I move its declaration above the try as nullable and dispose it in a finally block, so it is released on success and on a rethrow. Tests should check four things: loading with readOnly set marks the customization read-only; a package without the info part returns null and leaves no temporary file behind; a FileSaveException reaches the caller of the save wrapper; and other save errors still produce false.